When the account finishes loading, the game goes straight to the main menu. Dialogs are not loaded up front, and their conditions are not checked at that point. Problems in dialog data therefore stay hidden until a dialog is opened later, for example from the cheat panel's Launch Dialog. Every dialog should be loaded and its conditions validated during account loading, before the main menu shows. This gives dialog-dependent features ready data and surfaces broken dialogs early.

Today `AccountLoadingState.Enter` starts the play-time tracker and awaits `_viewPrefabLoader.LoadViewPrefabs()`. It then fires `ChangeState<MainMenuState>()` with `Forget()`, so nothing about dialogs is prepared before the menu appears. My fix is to inject `DialogRepository` through the constructor, next to the other loaders. After the view prefabs load, I await its `PreloadAllAsync()`, so every dialog is loaded and its conditions validated before the state change. I keep it awaited rather than forgotten, so the menu can never appear with half-loaded dialogs. I put it after the view prefabs because nothing suggests a dependency in the other direction, and it keeps the existing comment about prefabs still true.

The state is probably constructed by Zenject, so `DialogRepository` must be bound in a container that `AccountLoadingState` can resolve from. That binding still needs a look. I also need to decide what `PreloadAllAsync` does when a dialog fails validation: whether it throws and stalls the boot, or only logs. An exception here would leave the game stuck before the main menu. Tests should boot the host and confirm the main menu still appears. They should also check that launching a dialog through the cheat panel shows its expected first line, for instance the guard's.